When no microphone is present, the "No microphone detected" placeholder still ends up with a live capture source configuration, as if it were a real device. The placeholder should give no capture source at all, so that nothing tries to capture from a device that does not exist.

Right now `GetErrorDevice` builds the placeholder with the ordinary two-argument constructor and then sets `IsErrorDevice = true` in an object initializer. The constructor calls `GetInfo()` to fill `Info`, and initializers run only after the constructor finishes. So `GetInfo` sees `IsErrorDevice` as false, and its early return for error devices is never taken. The doc comment on `GetInfo` already admits this. The placeholder therefore gets a handle set up as if it were a real microphone.

I'll add an optional `isErrorDevice` constructor parameter, defaulting to false, and assign it before calling `GetInfo`. Existing callers keep working, and `GetErrorDevice` passes true. Computing `Info` lazily would also fix this, but it would change when the handle is created for real devices. I'll rewrite the `GetInfo` comment to match the new order. The test should check that the placeholder's `Info.enable` is 0. `AudioDeviceInfo.GetErrorDevice` probably uses the same initializer pattern, so it needs a look too.